The J50 test for the start-event notification fails or depends on hidden state. It calls Game.Enter() and then expects the notification to be scheduled, but it never makes sure push is turned on, the way agreeing to all terms would. The test should explicitly turn push on, select a character, and check scheduling, so it proves the real condition and not leftover settings.

Right now StartEventNotification_SetOnEnter_NotWhenPushOff calls Game.Enter() and at once reads PlayerPrefs for push.title. It checks that the stored timestamp is push.min minutes ahead of now, or push.min + 720 minutes. The only explicit CharacterSelect send is in the second half, after AlarmEnable is set to false. So the positive case silently relies on AlarmEnable already being true and on whatever scheduling happened during Enter. Since scheduling is probably gated on AlarmEnable, the assertion depends on prior state and not on the behaviour the test names.

I'll set GameData.GameSettings.AlarmEnable = true first, as the terms' agree-all would, and then send CharacterSelect for MyCharacters[0] and wait until it completes, before I check the timestamp. The negative half needs the same send-and-wait, so I'll pull it into a local select action that both halves use. That avoids two copies of the `selected` flag, and the second half keeps its meaning: push off, key deleted, select again, and no key and no Android notifications afterwards. I'll also reword the J50 comment so it says the schedule happens while push is on. No production code changes.